Rewarded video ads in the Android test app break after the first one. Once a load has failed, every later wait reports failure at once, even when a fresh load would succeed. Once an ad has loaded, the app keeps treating it as ready even after it has been shown. Each load attempt should report its own outcome, and a shown ad should no longer count as loaded, so that retries and repeat viewing work.

Right now the enhanced listener has two sticky flags. HasRewardedVideoFailedToLoad has a private setter and nothing ever resets it, so one failed load poisons every later wait. IsRewardedVideoLoaded is set in OnRewardedVideoAdLoaded and never cleared, because OnRewardedVideoAdOpened is empty, so after the first load it stays true even once the ad is consumed. I'll clear IsRewardedVideoLoaded in OnRewardedVideoAdOpened, since opening is the point where the ad is used up. The failure flag is different. The listener has no callback that marks the start of a load, so the manager must reset it just before calling _rewardedVideoAd.LoadAd. That means making the setter public and adding it to IRewardedVideoAdListenerEnhanced, and the manager casts its listener to that interface to reach it.

The manager also needs to set _isRewardedVideoReadyToShow to false at the start of LoadAdInNewThread, so that ShowAd does not act on stale readiness while polling runs. I'll update the comments on both flags to match. Tests should check that a success after a failed load is reported as success, and that once an ad opens, IsRewardedVideoLoaded reads false until the next OnRewardedVideoAdLoaded. I also need to check whether other implementers of the interface exist and now need a setter.